The tests use opaque placeholder names: a nested module class is called X1Module, applications are set up under the names "X1", "X2" and "X4", and a script comment reads "E1". Readers can't tell what these mean. The names should describe what they stand for, so the tests read clearly.

In ConditionalFormattingTests, the nested module exists only to pull in WINAPPModule and ConditionalFormattingModule as required modules. Its name, X1Module, says nothing about that. Setup then registers the application under the name "X1". Another test file follows the same pattern with "X2" and "X4". Those labels carry no meaning, and they probably read like leftover scratch identifiers. I'll rename the class FormattingModule, which matches its purpose. For the application name I'll use "WINAPP" everywhere, because the required module and namespace already use that name. Giving each test a different descriptive application name would just create new labels to track.

The same cleanup applies to the scheduler and customization host tests, a "; E1" script comment, and a local variable in the dialog helper whose name is unclear. The application name probably only labels the setup, but I should check that nothing keys off it, such as model paths or stored settings, before unifying it. Behaviour should not change, so the existing assertions, run unchanged, are the test.